Several editing operations on a part's curve get out of sync. A selected dimension (kota) counts as a selected segment, so a split splits a segment it shouldn't, and Escape doesn't clear a selected dimension. Adding a point at the front, or deleting a point, leaves supports, forces and dimensions pointing at the wrong points. Deleting a dimensioned point can leave a stale alignment group behind, and chained dimensions with higher group numbers don't link. Entering a negative value for several selected forces flips only the first. Profiles with fractional sizes fail to load. All of these should behave consistently.

The dimension selection code toggles `koty[skIndx].Oznacena` but updates `oznacenychUsecek`. So a selected dimension looks like a selected segment to everything that reads that counter. When the state is then set to split, it can split a segment. I'll give dimensions their own counter, `oznacenychKot`. The routine that clears force selection will also clear every `kota.Oznacena` and reset that counter, so Escape really drops a selected dimension. Reusing the segment counter with some extra checks would keep the two kinds of selection tangled, so a separate counter is cleaner.

Point references live in `vazba.refBod`, `sila.refBod` and `kota.A`/`kota.B`. When a point is inserted at index 0, every existing point shifts up by one, but none of these references move. I'll increment all of them in that branch. Deletion has the opposite issue. A support on the deleted point i should stay where it was physically. So when `refBod == i`, its `delka` should absorb `Delka(i)`; at i = 0 it resets to 0. The decrement must not push `refBod` below zero. The force re-parameterisation for `refBod == i` uses `Delka(i)` as the preceding segment, which means nothing at i = 0, so I'll guard it with `i > 0`.

The dimension cleanup on deletion has a real bug. It compares `segments[k].skupina[IOsy]` with the loop index `k`, so it clears arbitrary groups. The group to clear belongs to the surviving end of the dimension, which is `A + B - i`. Points after i have already shifted down by one by this point, so the index needs adjusting. Only axis-type dimensions (`Kota.Typ.Osa`) create groups, so only those should clear them. Clearing for other dimension types would wipe groups that other dimensions still rely on.

Group merging switches on `pomD1 + pomD2`, and later on `sk1 + sk2`, treating 0, 1 or 2 as "none, one, or both grouped". Group numbers can be larger than 1, though, so two groups 2 and 0 sum to 2 and land in the wrong case. Summing `Math.Sign` of each restores the intended meaning without renumbering the groups. This matters for chained dimensions, which is also what a reloaded part depends on when it rebuilds its groups from the dimensions.

In `SetStavSily`, `inhodnota` is negated inside the per-force loop. So only the first selected force gets its direction flipped; the rest see a positive value. I'll leave `inhodnota` alone, flip each force's direction when it is negative, and store `Math.Abs` of it. The drawing code elsewhere should also use the sign of `Hodnota` for moments and take `Math.Abs` before `Math.Sqrt`, so negative stored values draw mirrored instead of producing NaN. The profile reader parses `a1`, `b1`, `a2`, `b2` and `r` with `Int32.Parse`. Switching to `float.Parse` lets fractional sizes load; I assume `Profile` accepts floats, which I still need to check.

Tests should pin several things down. A selected dimension plus split mode must leave the curve length unchanged, and Escape plus Delete must not delete the dimension. Dragging one point of a dimension chain must move the whole group, and deleting a chained point must remove both its dimensions and their group. Inserting and removing points must keep supports, forces and dimensions on the same physical locations. A negative value must flip every selected force. Reloading a saved file must rebuild the chain group.